The account-jobs UI tests cover only a few actions from the navigator's account context menu. Several commands a dealer uses daily have no end-to-end coverage. These are the four money transaction kinds, transferring money between accounts (including the "not enough money" refusal), resetting financial standings, hiding and showing history, announce notes and mail, overriding the dealer's generic policy on a subtree, and copying an account number. Because nothing exercises them, a regression in any of them would go unnoticed. Please add tests that drive each of these through the real forms against the test server. Each test should check the success message or refusal the user would see.

The test class already drives the application through its real forms, reaching them via Forms and using helpers like Until and Answer, which answers the next confirmation. Account-level commands are started from the navigator's context menu, and that menu acts on whichever node is selected in TreeViewAccounts. So each new test needs to do the same thing first. I'll add a small shared helper, OnAccount. It waits until the node with the given account id is in the tree, selects it, then performs the click on the supplied menu item. That copies what a user does and keeps every test to its own form.

For money transactions I want all four kinds to be tried: Deposit, Withdraw, CreditIn, CreditOut. The radio buttons are named "opt" plus the kind. Instead of writing four nearly identical tests, I'll loop over the kinds and fetch the radio button by reflection on frmMoneyTransactions. That form closes once the server books the transaction, and Forms hands out a fresh instance next time, so I have to re-read Forms.frmMoneyTransactions on each pass rather than hold on to one instance. The loop also checks that btnAdd is disabled while txtAmount is empty. Success is judged by the form going invisible. If that never happens, the assertion message includes lblNote so the failure shows the server's reason.

For transfers I send 3 from account 3 to 100004 using the second password, and wait for "Money Transferred Successfully.". Then I try an absurd amount, 999999999, on the same open form and expect "Not enough money.". That pins down the refusal path as well as the happy path. Reset financial standings and override policy both ask for confirmation first, so I call Answer("Yes") before the click. I then wait for the MDI status note: the resource string ResettingFinancialStandingValues in one case, "Override Policy Done Successfully." in the other. For the override test I clear the MDI note beforehand so an earlier message can't satisfy the wait.

History hiding runs twice, hide and then show, with chkFromBeginning and chkTilNow checked. I clear lblNote before each submit, since both passes expect the same success text. Without that, the second wait would pass at once.

The announce note test confirms btnAnnounce stays disabled while the body is empty, then sends and waits for the success text. Mail opens from frmMDI.btnElementSendMail. Sending with no usernames has to show PleaseEnterUsernames straight away, which is why a plain Assert.Equal with no waiting is enough. After filling usernames and subject, it should report "Mail Sent Successfully". Copying an account should set the MDI note to the formatted "Account 100003 copied" resource text and put "100003" on the clipboard. That relies on the tests running on an STA thread, which probably already holds given the WinForms setup, but it's worth a look.

Two things still need confirming in the project. First, that the fixture data really has accounts 2 through 5 with the ids and balances these tests assume. Second, that the controls I touch (txtAmount, btnAdd, lblNote, optBalance, and the rest) are reachable from the test assembly. Where one isn't, I'll have to widen its modifier on the form.